In the launcher's update-tips dialog setup, some local variable names do not match what they hold. The title text component is called `lab_ok`, and the formatted description string is called `content2`. These names mislead readers and invite copy-paste mistakes. The names should say what each thing is, and behaviour should not change.

In the loop that fills the tips dialog, the branch that handles the title gets the `Text` component and stores it in a local named `lab_ok`. That branch was probably copied from the OK-button branch above it and never renamed. Anyone reading it would assume the OK label is being set. The description branch formats `content` with `CSharpUtils.NetByteSize(byteSize)` into `content2`, a name that carries no meaning. I am renaming these to `lab_title` and `desc` so each local reads as what it holds.

This is a rename only. Nothing else changes: the `TryGetValue` lookups, the `string.Format` call, and the `SetLocaizeString` calls by `ref`. I am not renaming `SetLocaizeString` itself. That would reach its declaration and possibly other call sites, which goes beyond fixing local names. Both locals are scoped to their branch, so there is no clash with the other `content` variables. A test would only need to confirm that the title and description texts still receive the same localized strings as before.